The codebase has built up many unused `using` directives across the gameplay, main, teachings, navigation and UI code. This clutters files, produces IDE warnings and implies dependencies on namespaces that are not actually needed. Strip the dead imports without changing any behaviour.

This services implementation file in the gameplay controller namespace imports `com.elroria.actionRTS.backend`, `balancing.gen.vo`, `com.elroria.game` and `ggLog.utils`. They are unused because nothing in the file resolves a type from them. The other balancing imports, such as `balancing.gen.enums`, and the base `ggLog` namespace still appear to be needed. I'm doing the same sweep across many files, so I'll check each directive individually rather than applying a blanket rule like "drop every backend import."

The main risk is that extension methods or attributes pulled in only through a namespace can look unused when they are not. I'll rely on the compiler's verdict rather than on reading the file. Removing imports from one file cannot break another file, but an alias or a type whose name is shared across namespaces could change which type gets resolved, so ambiguity errors need a look. A clean build with no new warnings is the real test, and no behaviour should change.